The SMBus packet code in the backend is hard to read because many names say something other than what they hold. A constructor parameter is called addLength although it sets the command type. Flags are called MostBitsAreWrite and MostBitsAreRead, and a constant zero is called Zero. A variable named cmd holds a byte position, and another named command holds a running read length. Some checks use bare numbers instead of the named values. I want this code made clear enough to review and maintain, with every length, packet byte and parse result staying exactly as it is now.

This code builds outgoing SMBus packets in MakePacket, computes expected lengths in GetWriteLength and GetReadLength, and decodes replies in ParsePacket. The logic is compact, but the names hide what it does. The Command(CommandType) constructor takes a parameter called addLength and assigns it to Type. The length helpers use MostBitsAreWrite and MostBitsAreRead for what are really 0-or-1 flags, and Zero for an addend that is always 0. In ParsePacket, cmd is a byte offset into returnData, and cmdIdx is the real command index. ret and ret1 are the result list and the entry being filled. In MakePacket, packetIdx is the write position and command is the cumulative expected reply length. There it sits right beside a loop variable that really is a command.

I want this to be a pure rename with no change in behavior. The parameter becomes type. The flags become isWrite and isRead, and Zero becomes extra. In ParsePacket, cmd becomes position, ret becomes result, and ret1 becomes parsedReturn. In MakePacket, packetIdx becomes position and command becomes readLength. Every expression keeps its exact grouping and operands, so each computed length stays bit-for-bit the same. I could also rework the length arithmetic or restructure the parser. I am not doing that here, because mixing a rename with logic changes makes the review harder to trust. If any of that arithmetic needs attention, it should get its own look.

Two spots rely on bare numbers, and I will name them. ParsePacket masks the command byte with 0xe to get the size bits, both for the mismatch check and for the switch. I will use (int)CommandSize.SmbRegisters there instead. That is only correct if SmbRegisters really equals 0x0e. Since this is the only file changing, the enum member has to exist already, and I need to confirm its value before relying on it. MakePacket sets the read bit with ((int)cmd.Type == 0 ? 1 : 0). Writing cmd.Type == CommandType.SmbRead says what is meant. It matches only if SmbRead's underlying value is 0, so I need to check the CommandType definition as well. The parser's read path agrees with this, since it treats bit 0 set as a read and requires the command type to be SmbRead.

There are edge cases where a rename could slip. MakePacket already has a loop variable named cmd, and ParsePacket's old cmd was a different thing entirely. I have to make sure no renamed local collides with or shadows another name. I also need to catch every use of position++ inside the block copy and the length-prefixed read. For the new protocol, position still starts at 1, and the length byte is still written as position - 1. The bounds checks keep their operators: readLength > packet.Length, and (position + count) >= packet.Length.

No other code should need to change. The constructor parameter name is probably only visible to callers that use named arguments. I still need to search for any call that uses addLength as a named argument, because that call would stop compiling.

A test should pin down the output rather than the names. For a mix of read and write commands across every CommandSize, including a block with data, it should check the exact bytes MakePacket produces, both with and without NewProtocol. It should also check the values GetWriteLength and GetReadLength return. For ParsePacket, it should feed replies that cover a byte, a word, a proto read, a block up to 32 bytes, and a write. Each Return's Status and Data must match, and the write filler must stay 0xac, 0xe1. It should also confirm that a nonzero status, a read/write mismatch, and a block length above 32 still return LogError.